The test helper that reads mails written by the fake SMTP server only gives a decoded body and the headers. Periodical tests now need to check what a mailed issue carries: find the attachment in a multipart mail, read its file name, and get its bytes. Without this they cannot check that the attached issue has the right name and format.

Today the Mail constructor splits the text into headers and body and keeps only DecodeBody of the body. A multipart message decoded as one whole body loses its structure, so a test cannot pick out one part or its base64 payload. I'll keep the undecoded body text as it arrived. From it I can split on "--" plus the boundary taken from Content-Type. I skip the preamble and the closing part that starts with "--", and parse each remaining chunk as its own Mail after trimming leading newlines. Reusing the same parser for the parts means each part gets its own headers without extra code.

The file name comes from the filename parameter of Content-Disposition. When that header is missing or has no filename, I fall back to the name parameter of Content-Type. Parts with no attachment then give an empty string, which lets a test choose the part whose name is not empty. The content is the raw text with newlines removed, base64-decoded, so it assumes base64 transfer encoding. Encoded-word file names are probably not handled, and that still needs a look. The periodical test should check the exact attachment name and the leading bytes for PDF, RTF and ZIP.